The date/time entry screen doesn't work properly from the touch panel. When it opens, the screen colours, separators and on-screen buttons are not set up. The ten digit keys and the left/right arrow keys are not drawn, and pressing a digit key does not change the value. The screen should open with the current date and time, the cursor at the start and every button drawn normally. Each digit press should overwrite the character under the cursor and move past separators. It should behave like the other numeric entry screens, including the idle timeout and the header clock.

This form already has the Quit/Home/Select/Backspace handling. Other code ends by calling picHome_MouseUp(Nothing, Nothing). Nothing here prepares the form when it loads or handles the digit keypad. The sibling screens (numeric entry, IP entry, unlock) each have a load routine. It sets the background and separator colours, allocates button bitmaps, draws every button, initialises the value, and starts the header timer, and the IP screen also arms the idle exit. They also have shared digit-key handlers. I'll give this form the same shape so the screens look and behave alike.

On load I allocate bitmaps for quit, left, right, backspace and select, then draw every button in state 1. That covers all ten digit keys: picNum1A through picNum3C, plus picNum4A. Unlike the IP screen, I don't allocate bmhome here, so I need to check whether updateHome has a bitmap to draw into. Then setupcurrenttime fills currenttime, curpos goes to 0, and updatetimedate paints it. I fire timerUpdateHeader_Tick once so the header isn't blank for the first second, set the interval to 1000 and enable the timer. menus.setupIdleExit arms the timeout.

For the keypad I use one MouseDown and one MouseUp handler for all ten keys, reading the digit from each PictureBox's Tag. Ten near-identical handlers would be the alternative, and the shared pair matches the other screens. MouseDown draws the key pressed (state 2), and MouseUp redraws it in state 1. Unlike the IP screen, which appends into a text box, the date/time value has a fixed format. So MouseUp overwrites the character at curpos, then calls movecursorright, which should step over the separators, and redraws. Both handlers kick the idle timer. I also add updateLeftButton and updateRightButton, drawing MENUICONS_LEFT and MENUICONS_RIGHT with drawiconbutton.

The main edge case is the cursor at the end. Substring(curpos + 1) needs curpos to be less than the string's length, so I have to confirm that movecursorright never leaves curpos on or past the end. I also need curpos never to rest on a separator, otherwise a digit could overwrite one. None of the new routines has a Handles clause. The designer or an AddHandler call has to wire the Load event and the ten keys' mouse events, and each key's Tag has to hold its digit. Tests should check several things: after load, curpos is 0 and the shown value is the current time. A digit press should replace exactly one character and skip separators. A press at the last position must not throw. Each press should redraw the key and reset the idle timer.